On the personal-center free-product page, switching back to the product tab leaves the old list on screen instead of reloading page 1. The empty-result message can be added to the layout from a background thread. Countdown timers keep running after the page is left. A product whose end time has already passed counts down into negative values. The product tab should refresh like the helper tab does, and the countdowns should stop at zero and when the page is hidden.

Today the tab handler, when the product tab is selected, sets pageIndex to 1, hides listView_Vip and shows list_Data, but the products already loaded stay as they are. The page index and the visible data no longer match, so the next page request can build on the wrong list. The task says the helper tab refreshes, so I want the same here: clear ShopData and call LoadFreeData inside the existing main-thread block. Putting the call there keeps the UI resets and the reload in order. In the loading path, the "抱歉，没有相关商品" label goes straight into Stack_list.Children. That path probably runs off the UI thread, so I marshal only that Add through Device.BeginInvokeOnMainThread and keep the early return as it is.

For the timers, OnDisappearing only calls the base. I set State to false there so the CountDown loops stop. The comment I add says OnAppearing starts new ones, and I still need to confirm OnAppearing sets State back to true. In CountDown, `--totalseconds` goes past zero once the end time has passed. I use Math.Max(totalseconds - 1, 0) so the display stays at zeros, and the 90061 → 90060 example still holds. Tests should check that reselecting the tab reloads page 1, that an end time already passed shows all zeros, and that the timers stop after the page disappears.